When a file is added from a stream with the overload that takes a refresh flag, the caller's description and tags are dropped, and the file is stored with empty values. Callers expect the description and tags they pass to be saved, so metadata is lost.

The AddFile overload that takes a Stream, fileName, the shouldRefresh flag, template, description, tags and an optional SmartDocsTemplate only logs and forwards to another AddFile overload. It passes string.Empty for both description and tags. Its comment even says it forwards "with empty description and tags", so whatever the caller supplies is thrown away. The fix is to forward the description and tags parameters as they are. Both already default to "", so callers who leave them out get the same empty values as today and nothing changes for them. shouldRefresh is still not forwarded. I'm leaving that alone because it isn't part of this complaint, though it probably deserves a separate look.

I'll update the comment to match. No signature changes, so other callers are unaffected. I haven't checked how the target overload handles null tags or description, so that needs a quick look. A test should call this overload with a non-empty description and tags, then assert that the stored file carries them. A second case should omit both and confirm they still come out empty.